The update job records the running instance's start time from Process.StartTime. The waiting side checks the parent using the creation time that GetProcessTimes reports. Under Mono, StartTime is derived from an estimated boot time, so the two values can differ. The updater then may not recognise its own parent. The recorded start time has to agree with what the waiting side compares against.

Right now the job is built with ParentStartUtcTicks = current.StartTime.ToUniversalTime().Ticks. WaitForParent, by its own design, compares against the creation time from GetProcessTimes. On .NET Framework those two sources probably agree. Mono computes StartTime differently, estimating from boot time, so the stored ticks can drift from what the checker sees. Then the parent match fails, or at least is unreliable. I want both sides to read the same source. So I'll add a private helper that opens the process with the limited query right (0x1000) and calls GetProcessTimes. It converts the FILETIME with DateTime.FromFileTimeUtc and returns its Ticks. The handle is always closed in a finally.

If OpenProcess returns zero or GetProcessTimes fails, I throw an IOException with a German message, in line with the other user-facing text. I prefer that over quietly falling back to StartTime, because a fallback would bring back the mismatch. I should confirm that OpenProcess, GetProcessTimes and CloseHandle are declared with matching signatures and out long parameters. A test should check that the recorded ticks equal what WaitForParent reads for the same process.